The UI controls in sydetro.Win.Tool.UI still call the picture, task and conversion helpers through the velrania namespace. Those helpers are now reached through iasm instead. The old references have to go so these controls build and run against the current helper library, with the same behaviour for zoom ratio sizing, disabled-bitmap greying and the background zoom update.

In this control, three places still call into velrania. The Ratio zoom mode calls velrania.Picture.RatioSizeD to fit _RealSize into the panel's client area minus AreaPadding, and then derives _ZoomX from the result. MakeDisableBitmap delegates to velrania.Picture.Grayscale with the alpha and brightness-move arguments. The zoom update hands the Graphics and bitmap to velrania.TaskEx, which then owns them. The fix is to point each call at the same helper under iasm, with the arguments unchanged. I keep the fully qualified form the file already uses rather than adding a using directive, so the unqualified Picture or Convert names cannot clash with something else.

The sibling controls need the same switch: the selection-zoom code, the text box's grey copy and its Convert and Identify calls, and the save and print fitting. In one of them the velrania using and some sydetro using directives go, so I should check afterwards that nothing still needs them. I assume iasm exposes the same overloads, including the Rect-based RatioSizeD. A test should check that Ratio zoom gives the same _ZoomX for a known panel size, and that MakeDisableBitmap with the default 150 and -30 gives the same pixels as before.